The side-planes UI keeps listening for active-scene changes after it is destroyed. A duplicate that is removed at startup, or the object being torn down, still gets scene-switch callbacks on a dead object. The subscription should end when the object goes away.

In Awake, SidePlanesUI looks for other instances. If it finds one, it destroys itself, yet its comment says it still subscribes to SceneManager.activeSceneChanged. The unsubscribe lives in a private method named Destroy. Unity never calls that name; it only calls OnDestroy, and the method's own summary admits it never runs. So every instance that goes away, duplicate or not, leaves a handler pointing at OnSceneWasSwitched on a destroyed component. On the next scene switch that handler fires and probably touches destroyed state.

The smallest fix is to rename the method to OnDestroy so the engine calls it. I'm not moving the subscription or adding an early return in the duplicate branch. OnDestroy covers both the duplicate case and normal teardown, so that would be extra change for no gain. I'll drop the stale summary and reword the Awake comment to match. A test should create a duplicate, switch scenes, and check that only the surviving instance reacts.